Community action templates carry a step package version, but code that handles anything possibly originating from a step package cannot treat them the way it treats action templates. Their step package identity should be exposed through the same shared interface, so generic step-package handling applies to them too.

CommunityActionTemplateResource exposes Type and StepPackageVersion, but it only derives from Resource. Code that asks "is this from a step package, and which one?" probably works through IMayBeFromAStepPackageResource, so community templates fall outside it. I'll make the class implement that interface. For action templates, a step package's id is the action type it installs, so rather than add another settable property that could drift from Type, I'll make StepPackageId a read-only property returning Type. That keeps one source of truth and avoids a new field in serialized payloads, although a get-only property may still be serialized, which needs a look. The interface's exact members still need checking against what the class already has.

An edge case: Type is non-nullable and defaults to default!, so templates that are not step-package based also report a non-null StepPackageId. Consumers probably decide via StepPackageVersion being null, but I should confirm that. A test should pin that StepPackageId equals Type.